The bone-handling code in the domino game is hard to read because of throwaway names. In the bone instantiation routine, the mesh filter is held in a variable called `t`. The lookup by id takes a parameter called `n`. The set-size counting helper stores its result in a temporary before returning it. The boneyard code has similar vague names and a bare layer number. Please tidy these spots so each name says what it holds. Gameplay behaviour must stay exactly the same: the same meshes, bone counts, lookups and random draws.

`InstantiateBone` gets the bone's `MeshFilter` into `t`. It then assigns `t.mesh` from `boneMeshSetSize6` or `boneMeshSetSize9` by `boneId`. For a double blank that scores (`DoubleBlankPoints > 0`), it overrides that with the last entry of the matching array. A single letter in four assignment sites makes a reader scroll up to learn what `t` is, so I'm renaming it to `meshFilter`. `BoneWithId(byte n)` indexes `Bones` directly. The comment already says the id is the array index, so calling the parameter `boneId` makes the signature match the comment. The set-size helper computes `(forSetSize + 1) * (forSetSize + 2) / 2` into `answer` and then casts it to byte. I'll return the cast expression directly. That keeps the integer arithmetic and the byte cast in the same order, so the wrap the comment describes above size 21 still behaves the same.

I'm deliberately keeping this to naming and inlining. I'm not restructuring the switch statements or the null check in `BoneWithId`, because those are logic rather than readability. Mixing them in would make it harder to confirm that nothing changed. The boneyard file gets the same treatment. The hard-coded layer 8 becomes a named constant on `Constants`, which I need to confirm still equals 8. The random-draw locals become `randomIndex` and `drawnBone`, because the old `randomBone` held an int index, not a bone.

No callers should need updating. Renaming a parameter doesn't change the call signature, although any named-argument call sites would probably need a look. Tests should pin the unchanged behaviour. The counting helper should return 28 for size 6 and 55 for size 9. `BoneWithId` should return null when `Bones` is null and otherwise the entry at that index. An instantiated bone should get the expected mesh for sizes 6 and 9, including the scoring double-blank override. Bones returned to the boneyard should land on the same layer as before.